In the database documentation form, the Trigger checkbox seems to do nothing when the user ticks or unticks it. The other object-type options (tables, views, roles, functions) react to changes, but Trigger does not, so the objects listed and the remembered HelpListTrigger preference can drift from what the user sees. The stored help-list settings can also stay out of step with the checkboxes. Ticking Trigger alone should list triggers next to tables and views, and each of these options should always be saved as the user last chose.

Each include-option property (tables, trigger, views, roles, functions) sets its checkbox and writes the matching DiversityWorkbench.Settings value, such as HelpListTables or HelpListTrigger. Both happen only inside the "Checked != value" guard. So if the checkbox already shows the requested state, the setting is never written. That is a real gap: the checkbox can already be in that state, for example from the designer default or a direct click, while the stored setting still holds an older value. Also, checkBoxIncludeTrigger is the only one of these boxes with no CheckedChanged handler wired in InitializeComponent. Clicking it changes the box and nothing else.

I keep the guard around the Checked assignment so the box is set only when its state differs. I move the Settings write outside the guard so it runs every time the property is set. Writing the same value again is harmless. I could drop the guard entirely, and that would not fire the change handlers when nothing changed, because a CheckBox raises CheckedChanged only when its state actually changes. For the trigger box I wire CheckedChanged to a checkBoxIncludeTrigger_CheckedChanged handler, and I need to make sure that method exists and acts like its siblings. It probably sets the property from the box, so the setting is written even though the box already matches.

Tests should drive the dialog the way a user would. With tables unchecked and only Trigger checked, filling the list should include trgInsCollectionSpecimen but not a table such as CollectionSpecimenCount. Toggling tables off and then on should also change the listed objects. The tests' helper toggles the box twice so the change event fires even when the box already holds the target state.